The case tree shows child cases to users who only have permission on the parent case, not on the child itself. A child case should appear only when the logged-on user has permission on that child, while still showing under its parent even when the parent is not permitted.

Right now the loop skips a child case only when the user lacks permission on both `parentCaseDes` and `caseDes`. Because the two negated `HasPermission` checks are joined with AND, permission on the parent alone is enough to let every one of its children through. That is the cause. The fix is to check only `caseDes` and `continue` when that check fails. I could instead require permission on both parent and child, which the old condition seems to invite. But the existing comment says a child may deliberately appear under a parent the user has no permission on, and I want to keep that behaviour.

The block that creates `parentCaseTreeNode` when it is still null stays as it is. So a permitted child still causes its parent node to be built, and the comment needs rewording to say the parent node appears only because of the child. A parent whose children are all filtered out probably gets no node from this loop anymore. Tests should cover three cases. A user with permission on the parent but not the child does not see the child. A user with permission on the child only sees it under a created parent node. A user with both sees the same result as before.